In the signed-in job status check in the helper class, the string holding the jobstatus response is called `strb`, which says nothing about what it holds. It should get a name that says it is the status response, so the block is easier to read and maintain.

When `Vacancies.signedin` is true, the code calls `Vacancies.GetWeb` with the API base, the agency number, `Request=jobstatus` and the GUID. It stores the result in `strb`, checks it with `String.IsNullOrEmpty`, and deserializes it into a `datamap.statusresult`. The logic is fine. The only problem is that `strb` is an opaque name, and a reader has to follow the URL to learn that it holds the job status payload. I am renaming it to `strStatus`. That keeps the existing `str` prefix convention seen in `strAPI` and `strGUID`, and it names what the string contains.

This is a pure rename inside one local scope, so behaviour must stay identical. The request URL, the empty check, the `stat.errorCode == 0` test and the loop over `stat.data` keep working as they do now. I still need to check that no other `strb` is referenced later in the same block; the compiler would catch a missed reference anyway. No new test is needed beyond the existing behaviour staying unchanged.